In the mesh-area dialog opened from the "draw mesh by range" tool, a user who types counts that get refused (such as 400 by 400) should be able to correct them in the same dialog and confirm. Entering a valid pair such as 3 by 2 after a refusal should be honoured exactly as if it had been typed first. Today that retry path is not reliably respected and is not covered by tests, which matters because correcting a rejected input is the normal way people use the dialog.

The current test helper in MeshRangeByCountsAndMeshOrigin sets SpinEdit.Value on spneXCount and spneYCount directly and then clicks sbtnUpdate. It cancels if the dialog did not close with OK. Every attempt gets its own fresh dialog: one with 400, 400, which leaves the edit state at Pointer, and another with 3, 2. This skips two things a real user does. First, the user types into the editor's text box, so the value may not be committed yet when Update is pressed. Second, the user retries inside the same dialog after a refusal. The retry path is probably where the form misbehaves, for example by keeping the refused values or some refusal state. I still need to look at frmMeshArea's update handler for that.

I want the test to type, not assign. So the helper takes a flat array of x/y pairs. For each pair it writes the text into the inner TextBox of each SpinEdit and clicks sbtnUpdate. It stops as soon as DialogResult is OK and cancels if no pair was accepted. The array has to have even length, because an odd count would index past the end. Checking DialogResult before each pair means trailing pairs after an accepted one are ignored.

The first case, 400, 400 alone, must still end in Pointer mode. The second case, 400, 400 followed by 3, 2, must produce a mesh whose MeshDivInfo reflects 3 by 2 once the map is clicked. Any fix in the form has to read the typed values at Update time and clear whatever the refusal left behind.